The firearm's readiness check and its discharge path each spell out the same long list of "trigger does nothing" conditions by hand: safe mode, racked slide, pending tether retraction, gas cycling. Keep them from drifting apart so both always agree on when a trigger pull is blocked.

Right now IsReady and Discharge both start with an identical guard: bail out when prop or rounds is null, fireMode is Safe, racked is set, needsRetraction is set, or gasTime is above zero. After that guard they diverge on purpose. IsReady checks battery charge against batteryDrainPerShot or whether rounds[0] is non-negative, and Discharge goes on to pick an index and actually fire. The duplication means a new blocking condition added to one could easily be missed in the other. Then IsReady would report ready while Discharge refuses, or the other way round.

I'll pull the shared guard into a small private predicate, CanTrigger, and have both methods return false when it fails. I won't fold the ammo and charge checks in, because Discharge handles feeding itself and IsReady's check is specifically "would a shot fire". The condition has to stay exactly the same, including the non-strict gasTime <= 0f. A test should confirm that each blocking state makes both IsReady and Discharge return false.